The strongly typed resource accessors for the seven ECG rhythm descriptions are misspelled as "ecgCalse1" through "ecgCalse7" instead of "ecgCase1" through "ecgCase7". The sibling pupil entries are already spelled correctly, for example pupilCase1. The typo is spread across the code that sends the initial scenario bytes to the Bluetooth devices, the code that maps ECG selections to heart rate, and the ECG index conversion helpers. I want the name corrected everywhere so the naming is consistent and searchable. Behaviour must not change: the same text, the same indices and the same bytes sent.

Today this file refers to ResourceLib.ecgCalse1 in two places. Both are in the initial Send to each bluetooth[i], where ScenarioDescription.ECG turns the resource string into the byte that sits between Pulse and RR. Further down there is a chain of ecg.Equals checks against ecgCalse2 through ecgCalse7. Each match sets heartRate (80, 60, 30, 120, 60, 80) and PatientState.IsPeriodic. A helper elsewhere maps an index from 0 to 6 onto these same resources and back again. The resource entries are correct. Only their names carry the typo. That is probably inherited from the resource key, and the generated ResourceLib property name follows from it.

The fix is a rename, not a new alias. I could add correctly named wrappers and leave the old names alone, but then two names would point at one resource and the typo would survive. The better route is to rename the keys in the resource file and regenerate the designer class. Then I update every use: this file, the index-mapping helper, and anything else a project-wide search for "ecgCalse" turns up. I also need to check the localized resource files. They must use the same key, or else a culture will quietly fall back to the neutral string.

On edge cases, the comparisons depend on string values, not on names. So the Equals chain and the index lookup keep working as long as the values themselves stay the same. The helper warns that if two resource strings are equal, the first match wins. ecgCase3 and ecgCase6 both give heartRate 60 and a non-periodic state, so duplicate text would be harmless there but not in the index mapping. I will leave the values untouched so that the first-match-wins behaviour does not shift. Any saved scenario data that stores display text rather than key names is unaffected.

A test should check that the index helper round-trips 0 through 6 to the same indices as before. It should also check that the ECG byte sent in the initial packet matches what it was for case 1, and that each ECG case still produces the same heartRate and IsPeriodic. Most important, the solution must build with no remaining references to the old names.